When the grid restores its cached source-list state on postback in ViewState or Session caching mode, a missing or unreadable cached entry wipes out the table array that was already in place. The grid then loses its tables. If nothing usable is cached, the existing tables should stay as they were.

In the restore switch, the ViewState branch deserializes the "SourceListSet" string with DataSourceSerializer.Deserialize. The Session branch reads the session entry under ClientID + "SourceListSet". Both cast the result with `as object[,]` and assign it straight to aryTables. If the entry is absent, or comes back as some other type, the cast gives null, and a valid aryTables gets overwritten with null. Later code probably then fails or shows an empty grid.

The smallest fix is to use the restored array only when it is a real object[,], and otherwise keep the current aryTables. A null-coalescing fallback on each assignment does that. I don't want to guard further down, because aryTables should not become null in the first place. The TableSource assignment in each branch is a different concern, and I leave it as is.

A test should run both caching modes with a missing cached value and with a wrongly typed one, and check that aryTables keeps its prior contents. It should also check that a valid cached array still replaces it.